The traceroute helper in the sockets library builds its report in a local StringBuilder called textBox1. That name reads like a leftover UI control, yet this is a library method that simply returns a string. Anyone reading or maintaining the method has to stop and work out that no text box is involved. The variable should carry a name that says what it holds, and the method's output and behaviour must not change.

The method resolves the host and takes the first address DNS returns. It then pings with a TTL that starts at 1 and goes up each round, for at most maxHops (30) rounds. Everything goes into one StringBuilder: a header with the target and hop limit, then a blank line, then one tab-separated row per hop with the hop number, elapsed milliseconds and host or status text. When a reply has IPStatus.Success it adds a blank line and "Trace complete." and stops. The method returns the builder's ToString(). The only problem is that the builder is called textBox1, which wrongly suggests a WinForms control.

I'll rename it to traceOutput, since it is the trace text the caller gets back. That name fits better than something generic like sb or result. The variable is local, so every use sits inside this one method: the header lines, the per-hop row, the completion lines and the return. All of them need the new name. Nothing outside the method can refer to it, so no other file needs to change. The other odd local, ipadress, is misspelled too, but I'm leaving it alone to keep this change small.

This is a pure rename, so the format strings, the break condition and the hop loop stay exactly as they are. If there's a test, it should check that the returned text still begins with the "Tracing route to … over a maximum of 30 hops:" header. It should also check that rows keep the tab-separated layout and that a successful trace ends with "Trace complete.".